The serializer for DAdventureZonePatternData still refers to the adventure zone pattern member `Exploration`, which no longer matches how the `EALAdventureZonePattern` enum names its member for wire value 1. It should use the current name, `SELECT`, so the serializer builds and round-trips correctly.

Right now the Write method for DAdventureZonePatternData switches on EALAdventureZonePattern. It maps the default value to 0 and `Exploration` to 1, and sends anything else to the default branch. The Read method mirrors this: 0 becomes the default value, 1 becomes `Exploration`, and any other number goes to ThrowEnumException. The enum member for value 1 is now named `SELECT`, so both references have to move to that name. Other serializers are getting the same treatment for their enums, such as EALAdventureTier, EALRarityType and EALCharacterAppearanceSize.

The wire numbers stay as they are. Only the C# member name changes, so existing data still decodes to the same logical value. I still need to check that `SELECT` really carries underlying value 1 and that no other member shares it. A test should round-trip both members through these methods and confirm that 1 maps to `SELECT`. It should also confirm that an unknown value such as 2 still throws on read.